The empty-server sleep policy no longer matches the activity operations Peldedex records. Installing or removing a server, changing its settings, importing a world, or updating a server should keep the machine awake while it runs. A package update check, which only reads Steam and downloads nothing, should not. Otherwise the host could sleep partway through real work.

Today `KeepsAwake` maps `PeldedexActivityOperation` values to a yes/no answer. It uses names like `ServerCreate`, `ServerDelete`, `ServerKill`, the plugin, file-upload and SteamCmd operations, and `GameUpdateCheck`. The operation set is being reshaped. The update-check service now records `PackageUpdateCheck`, where it used `UpdateCheck` before, and tags it `BackgroundAutomation`. So this switch has to name the operations that actually exist: `ServerInstall`, `ServerRemove`, `ServerSettings`, `WorldImport` and `ServerUpdate`, along with the start, stop, restart, backup and restore entries that stay. The old names are probably gone from the enum, and I still need to confirm that. The reason this matters is the `_ => false` arm. Any operation left out of the list quietly lets the machine sleep, and nothing warns about it.

I am keeping the explicit list with false as the default and not flipping the default to true. That way read-only operations such as `PackageUpdateCheck` never hold the machine awake by accident. It does mean every new enum member has to be classified on purpose. Other users of the renamed members, like activity display text or filters, probably need a look too. A test should check that each listed operation returns true and that `PackageUpdateCheck` returns false. Ideally it should also walk every enum value so that an unclassified new member is caught.